Two email tests in JobTests each repeat the same five-step setup on the main form. They fill in the SMTP host, the sender address and the recipient address for the local listener, set the email timer interval, and switch sending on. The two copies can drift apart, and any future email test would copy the block a third time. I want that setup written once and shared. Each test should still choose its own interval, and the behaviour of both tests must stay exactly as it is.

Today both tests work on a form they get from OpenMain() inside a Using block with an SmtpListener. The serial-send test sets TBhost to "localhost", TBemail to "logger@localhost" and TBreceiveEmail to "lab@localhost". It also sets a prefix and checks rabSendserial, then sets timer_Email.Interval to 1500 and checks rabEmailSend. The alarm test does the same host and address steps and checks rabSendAlarm, then uses an interval of 500. So the shared part is the three text fields, the interval and turning sending on. The only thing that differs is the interval value.

I'll move that shared part into a private helper in the test class that takes the form and the interval in milliseconds. The test-specific settings stay in each test and run before the helper is called. They are txtprefix and rabSendserial in one test and rabSendAlarm in the other. Checking rabEmailSend last is what probably starts the timer, so it has to remain the final step, after the fields and interval are set. That keeps rabEmailSend as the final step, as it is now. I'm not making a fixture or base class, because only these two tests need this setup and the helper is enough. No other files need changes. The existing assertions remain the check: "1 success/1 total" in the serial test and at least one mail received by the listener in the alarm test. If both still pass, the helper does the same thing the inline code did.